In the X-GOOGLE-TOKEN branch of the Jabber client's login code, the SASL auth payload sits in a variable named `abc`. The name says nothing about what it holds, which makes this part of the auth flow harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

When `ClientAuthMetod` is `jamXGoogleToken`, the code calls `JabberAuth.JabberAuthString` with the caption for the method, `Account`, `Password`, `Server` and two empty strings. It stores the result in a local called `abc`. If that string is empty, it fires "Authentication(X-GOOGLE-TOKEN) fail." through `FireOnError`. Otherwise it wraps the string in a SASL `<auth>` element with mechanism X-GOOGLE-TOKEN and sends it over `socket`. The only problem is the name. `abc` hides the fact that this is the token payload sent as the SASL response.

I'll rename it to `response`, which describes its role in the exchange. The rename covers the declaration, the assignment, the emptiness check and the concatenation inside `socket.Send`. I'm deliberately keeping the initialise-then-assign shape and the `== ""` comparison. Switching to `string.IsNullOrEmpty` would change what happens on a null token, and that goes beyond a rename. Nothing else references the local, so no other code needs to change. A test would probably pin down two things: an empty token still raises the error without sending, and a non-empty token still produces the same `<auth>` element as before.